The installation summary marks an installation as a success whenever any readout came back from the device, without regard to how the detection step really ended. So an ignored dial error, a missing valid signal, or finishing from the config page can all show as success. A technician who leaves the device on the tank from the config page is also not recognised as having left it there. The summary should report success only when the detection step moved on by itself, and should count both ways of leaving the device on the tank.

Today the summary sets InstallationEndWithSuccess from _measures: it is true if any protocol list holds an entry with a non-empty Measures collection. That says nothing about how the detection step ended. The device can send readouts while the technician ignores a dial error or gives up on the signal, and the result is still reported as success. leaveDeviceOnLocation comes only from VolumeSent, so leaving the device on the tank through the config page, which answers with LatchStair, is missed and gets logged as "Error".

I plan to base the outcome on the intent instead. The detection step moves on by itself only when the device communicates within the dial's tolerance. Each other way out leaves one of its answers behind: DialErrorIgnored, DeviceCommunicates or LatchStair. So success means none of these three is present. Leaving the device on the tank is VolumeSent true or LatchStair true. I check for presence with HasValue rather than reading bool values, because what matters is whether the step recorded an answer, not which one.

This only works if stale answers cannot leak in. When the wizard enters the detection step it has to delete VolumeSent, DialErrorIgnored, DeviceCommunicates and LatchStair, so a second pass is judged on its own answers. The signal page must also stop rebuilding its XAML on reappearing, so coming back from the config page keeps its state. Tests should cover four cases: a clean pass gives success, each of the three answers blocks success, LatchStair true or VolumeSent true gives DeviceLeftOnTank, and a re-entered step ignores answers from the earlier pass.